When achievement display is reset or cancelled, the loop that shows completed achievements keeps running even after the reset, so a later auto-show can start a second loop beside the old one. Resetting should actually end the loop that is already running.

The reset path calls base.StopCoroutine(ShowCompletedAchievements()), but that call passes a freshly created enumerator rather than the one that is running, so it stops nothing. The existing comment already admits this. It then clears _paused and _showing, which lets a later AutoShow start a fresh ShowCompletedAchievements while the old loop is still waiting in its paused loop or in its wait for done. The two loops can then both pop achievements. Keeping the original Coroutine handle would also work, but every start site would have to store it. A generation counter is cheaper and does not depend on who started the loop.

So I keep an int _showRun and increment it on reset. The coroutine captures the value when it sets _showing and checks it after each yield, in both the _paused wait and the !done wait, and exits with yield break if the value has changed. The old loop must not set _showing back to false on exit, because that would clobber the new run's state, and a bare yield break avoids that. A test should reset while a display is pending, call AutoShow again, and check that only one loop runs and each achievement is shown once.